The test teardown closes the form right after requesting Quit. Earlier view-mode requests then fail against the closed form, repeat on every tick, and keep moving the camera while later tests run. Teardown should leave no background activity behind.

Right now teardown queues a single BeginInvoke on the form. It calls Form.bp.SetViewMode with a Quit BufferSettings and then Form.Close() in the same delegate. Requests queued before Quit still call back into the form. Once the form is closed, those callbacks fail, the background process probably retries them on each tick, and the camera keeps being driven during the tests that follow. So closing must wait until Quit is actually the current request, not just queued.

I'll split the work in two. The first BeginInvoke only sets Quit. Then I read the private viewModeData field of BackgroundProcess by reflection and use WaitFor, with a 5000 timeout, until its State is GUIState.Quit, or until Form.bp is null. Only after that do I BeginInvoke Form.Close().

Reflection is a bit brittle; the field name needs a check. The existing InvalidOperationException catch should still cover a form that is already gone. A test should confirm that after teardown no further camera moves happen.